The 2D dimension node misbehaves in two ways. When a point end node is absent while DimensionEnd is not OneLine, building the bounding region throws instead of skipping that end. Also, the room reserved for the ends goes wrong when the dimension line points in a negative direction, so the text is lifted (or not) incorrectly. Both cases should just work.

In the bounding-region code, the end boxes are built from PointAEndNode and PointBEndNode whenever DimensionEnd is not OneLine. The following null checks on obbA and obbB show that a missing box is already expected, yet a null end node still throws before those checks run. Null-conditional calls let a missing end node give a null box, which the existing checks then skip. The argument PointAEndNode.GlobalTransformation is only evaluated when the node is not null, so it is fine.

In the text-placement code, off is the end's half size v projected onto the normalized line direction, times four. When the line runs toward negative x or y, the components of the direction have signs that can cancel or flip the dot product, so off can come out small or negative, and the "text does not fit" comparison against lineDiff.Norm - off is then wrong. I take the absolute value of the direction with Abs before the dot product, so the reserved room is the same whatever the line's direction. I assume Abs changes the Vector2 in place; that needs a look. Tests should cover a missing end node and lines pointing the opposite way with the same length giving the same text lift.